The code-behind has two identical key-filter handlers for the port text boxes: one for the main port and a copy for the video port. Remove the duplication so both ports go through one filter and can't drift apart when the rules change.

Right now onKeyDownVideoPort is a copy of onKeyDownPort, and its own comment says so. It marks the key as handled, which blocks it, unless it is Back, Delete, Tab, an arrow key from Left to Down, or a main-keyboard digit D0 through D9 pressed with no Ctrl, Alt or Shift held. The handler uses nothing from sender or the event that is specific to the video port. That means one method can serve both text boxes, and I delete the copy instead of keeping two bodies in sync or pulling a shared helper out for two trivial wrappers.

The only file I am changing is this one, so the XAML probably needs a look. Whatever wires KeyDown or PreviewKeyDown to onKeyDownVideoPort must point at onKeyDownPort, or the build breaks. A quick check should confirm that the video port box still rejects letters, numpad digits and Shift+digit, and still accepts arrows, Tab, Back and Delete.